The game's end-of-round behaviour and the simulated scene used by the tests both drift from the real game. When a level ends, win or lose, the game should show an interstitial ad right away. On a loss, the fail panel's own interstitial still comes on top of that. After the end of a round the game should be back in its ready state, so pressing Escape on the following screen quits instead of acting as if play were still running. The canvas buttons should also play the button sound, as they do in the real scene, so that audio behaviour can be checked.

Today scr_Game.End handles the win and loss branches, with the win branch returning early. Nothing in it puts SceneChangeDontDestroy.nowState back to StateType.Ready, so the game stays in its playing state after a round. That shows up when a player wins, clicks GameRestart, waits and presses Escape: the quit path should fire, with obj_title not coming back, but the stale state probably sends Escape elsewhere. I'll set nowState to Ready as the very first thing in End, before the win branch can return, so both outcomes reset it.

End should also raise an interstitial itself. That shifts every ad count the tests pin. A win now has exactly one interstitial by the time the end screen shows. The level-advance test that expected zero now expects one. On a loss there is one as soon as obj_fail appears, while GameRestart is still hidden. After the 1.5 second wait and the fail panel's own ad there are two. In RuleTests.InterstitialEveryThirdLevel each loss case gains one: the (level, ad, count) rows go from 2/1/1 to 3/2/2, and the comment names both sources. The per-level rule (the next level's number decides) stays the same; only the baseline moves.

The scene builder the tests use never wired the button sound, though the real scene's events do. I'll add scr_Sounds.Button as a listener to every Button under the canvas, inactive ones included. Buttons whose parent is obj_Revive are left out, because the revive panel's buttons don't play it in the scene file. Building the scene by hand per button would be fragile. A single sweep after the panels are built, with that one exclusion, matches the scene's rule more directly. Listener order matters here. The button's own handler is registered first, so turning the music off disables the audio before the sound call runs, and nothing is recorded. Turning it back on enables audio first, so that click is heard.

SoundToggle pins this down. It clicks obj_bgm and obj_NoAD while muting and expects no shots. Then it clicks both again while unmuting and expects exactly two "but" shots. The Escape test gains a second round, win then restart then Escape, and checks that Engine.quit is set, obj_title is not shown, and exactly one exit event is counted. Other files probably need matching updates, and those still need a look.